The record feature is broken: the record button never slides into view, the slide-out never plays, stopping a recording does nothing to the actual capture or the face cam, and discarding a video leaves the controller thinking it is still recording. These flows should work end to end.

Right now StartAppearRecord only clears _recording and never runs the appear animation. StartDisappearRecord is empty. StopRecord only logs, and DiscardVides has no body at all. The private PlayAppearRecord and PlayDisappearRecord already exist, so the public entry points just need to call them, passing isRecord through to the disappear one. StopRecord has to call Everyplay.StopRecording and switch the face camera off. I'll do that through the existing SetOutFaceCame(true) rather than touching the webcam directly, so the hide logic stays in one place. DiscardVides should reset _recording so a later record press starts fresh. Whether StopRecord itself should also clear _recording is something I still need to check against the recording-finished callback.

Tests should pin down a few things. After StartAppearRecord and enough frames, the button should have slid to anchored x 0 and be interactable. Pressing record should start Everyplay and the webcam. Stopping should end Everyplay recording, and discarding should leave _recording false.